The main form's left tree cannot show patients as top-level entries yet. Today a patient node can only be hung under an existing node. That leaves no patient overview with each patient's cases, course entries and care network beneath it. There is also no quick view of what is still open. I need a patient list that respects the active/all/inactive/marked selector, can hide deceased patients and can be narrowed by a text filter on number or name, with a count in the title. I also need a view of the prescriptions of all cases without an end date, so staff can see what runs out soon.

Right now AddPatientNode takes a parent TreeNode and adds the patient to its Nodes collection. Every patient node is therefore a child of some other node. For a list where each patient is its own root in tvLeft, there is no parent node to pass. I could create a dummy root and add patients under it, but that changes the tree's shape and gives the root's key a meaning it should not have. The cleaner fix is an overload that takes a TreeNodeCollection, so I can pass tvLeft.Nodes directly. The existing TreeNode version then just forwards its Nodes to it. That way the "pat_<id>" key, the Tag holding patid and the image choice stay defined in one place.

For the patient tree I start from db.tblPatienten as an IQueryable and narrow it step by step, so everything still runs as one database query. ToolStripComboBoxAktive index 0 means active. Index 2 means inactive, and there pataktiv is nullable, so I must count Nothing as inactive as well as False. Index 3 means marked, via patZuListen. Index 1, "all", and an unset index of -1 fall through with no filter, which is what I want. When AusblendenToolStripMenuItem is checked, I keep only rows whose patSterbedatum is Nothing.

The filter text has "*" stripped and is trimmed, so users who type wildcards get the same result as a plain substring. It is then matched with Contains against patNummer, perName1 and perName2. An empty result after stripping means no text filter at all. Ordering is by surname, then first name.

For each patient I add the root node and then hang the existing pieces under it: AddAufnahmen for the cases, AddVerlauf for the course entries and Addbtn for the care network. I should check that their signatures accept the collections I pass. ListCounter counts the patients and goes into lblTitel as "Patienten (n)". I create a fresh PersonenDataContext on each build so the tree reflects current data, and I set Patientensuche to True. That flag is probably read elsewhere to decide how selection behaves, which still needs a look.

The open-cases view selects tblVerordnungsZyklen rows with no vozDatumEnde, ordered by patient name. It counts them first, and only when there is at least one does it add a single expanded root, "_open_voz", labelled "Offene Fälle (n)". Below that root it adds each case's prescriptions through AddVerordnungen with the flag set to True. Per the intended behaviour, that flag drives the traffic lights showing how soon a prescription runs out, and I need to confirm the helper interprets it that way. This view clears the title and sets Patientensuche to False. The count is a separate query from the enumeration, which is acceptable here. Note that n counts cases, not prescriptions.

A test should pin down several things. Each combo index gives the expected set of patients, and inactive must include patients whose pataktiv is null. Deceased patients vanish only when the menu item is checked. A filter like "*Mül*" behaves like "Mül" and matches on number, surname or first name. Roots are keyed "pat_<id>" with Tag equal to patid, and the title count matches the number of roots. The existing child-node callers of AddPatientNode should behave exactly as before. For the open view, there should be no root at all when every case has an end date, and the root's count should equal the number of open cases.